In the method that stores the agent id on cached listing details, the local holding the agent's cached PropertyListingDetail_Agent is named propgetails1. That name misleads readers and could be confused with propgetails. It should be renamed to say what it holds, with no change in behavior.

Right now the method fetches the single cached PropertyListingDetail_Agent through SQLClient and, if it is not null, sets its AgentId to agentId. It then assigns it to Settings.PropertyDetail_Agent, clears the table with DeleteAll and inserts the updated object again. The name propgetails1 looks like a typo of "property details" with a numeric suffix. Next to the earlier propgetails for PropertyListingDetail, it is easy to mix the two up. I'm renaming it to agentPropertyDetail, which says what it holds. This matches the cleanup of unclear locals elsewhere, such as kk, HOP and labelxaxix.

This is a pure rename inside a local scope. The null check, the assignment order, and the delete-then-insert sequence stay exactly as they are. I'm not touching the propgetails block above or restructuring the two near-identical blocks into a helper, because that would go beyond a naming fix. Nothing outside the method can see the local, so no other code needs updating. Existing behavior tests, if any, should pass unchanged.